The battle value-text types go by different names in different places. This window uses NORMAL and FURY. The particle tester uses Hit, Heal, LifeTap and BadState. That makes it hard to tell which kinds of floating text mean the same thing, and the shared enum is being settled on one set of descriptive names (damage, HP recovery, SP recovery, resist). This window should use that set and behave exactly as before: damage still plays the hurt animation and shows the zero-damage particle, and SP changes still refresh only the second bar with their own offset.

Right now BattleWnd's ShowValText and ValTextEffect branch on BattleCalc.ValTextType.NORMAL and ValTextType.FURY. NORMAL with a non-zero value starts UnitHurt. FURY decides which half of UpdateHPSP runs: FURY refreshes the second bar only, and every other type refreshes the first. A zero value returns early unless the type is NORMAL. A zero NORMAL loads particle "5618", placed 65 * 2 lower than a number would be. FURY numbers shift 20 on x and other types shift -10, with the sign flipped for TeamIndex(true).

The shared enum is moving to names that say what the number means. Damage becomes DMG, the tester's Heal and LifeTap both become HP_RECOVER, and BadState becomes RESIST. In this file NORMAL is clearly the damage case, because it is the only type that plays the hurt animation, and the tester's Hit is also moving to DMG. FURY is the one that drives the second bar, so it is the SP-recovery case. I am mapping NORMAL to DMG and FURY to SP_RECOVER one for one and changing nothing else. That keeps the behaviour identical.

I considered keeping the old names as aliases in the enum. That would leave the split that makes this confusing, and callers could keep writing either name. A straight rename at every use site is cleaner and lets the compiler point out any leftovers. That is also why the other files have to move together. The tester's ShowValText and its callers, and anything else that references Hit, Heal, LifeTap, BadState, NORMAL or FURY, will stop compiling until they use the new names. The unrelated renames in BattleTeam (UnitSize), the area-type checks and HeroDetailWnd's SKILLTYPE are part of the same cleanup. I still need to check that their mappings preserve meaning, but they do not affect this file's logic.

One odd spot needs care. Inside the zero-damage branch, the x offset still tests for SP_RECOVER, just as it tested for FURY before. That test can never be true there, so the particle always shifts -10, or +10 for TeamIndex(true). I am keeping that exactly as it is rather than simplifying it in a rename. The comments in these methods still say NORMAL and FURY, so they will read a little stale afterwards and are worth revisiting. Merging Heal and LifeTap into one HP_RECOVER also needs a look anywhere the two used to be treated differently. In this window both already fall into the non-SP, first-bar path.

A test should pin down the following:
- A non-zero DMG value starts the hurt coroutine.
- A zero DMG value shows the 5618 particle at the lowered position instead of exiting early.
- A zero value of any other type shows nothing.
- SP_RECOVER refreshes only the second bar and uses the +20 offset, mirrored for TeamIndex(true).
- HP_RECOVER refreshes only the first bar, uses -10, and never plays the hurt animation.